Two bugs need fixing, each with a regression test. First, loading a customer's personal account by number can return the wrong account. If a supplier has the same number as the customer, the lookup may hand back the supplier's account instead. Second, a loaded profit-and-loss (GuV) position cannot be changed and saved: the edited description is not in the position's own row when the position is read back. Both break everyday bookkeeping, where customers and suppliers often share numbers and GuV positions are edited after setup.

PersonKonto.PersonKontoLaden builds its filter as "Nummer={0} OR UST={1} AND eTyp={2}". AND binds tighter than OR, so any row with the matching Nummer qualifies whatever its eTyp. That means a supplier with the same number can match when a customer is asked for. The type check only applies to the UST branch. The fix is to put the two number comparisons in parentheses so the eTyp condition limits both. That keeps the rest of the single-row fetch and keeps UST as a second key. A separate query per column would work too, but it isn't worth it. The test inserts the supplier first and then the customer, both numbered 10003. Because the supplier row comes first, the old query would probably return it, so asserting the customer's KontoID pins the precedence bug.

For GuVPosition, Save, Delete and the new-position constructor all write to a table named "guv". The position I load in the test sits in "guvpositionen", so saving a loaded position probably updates a non-matching row and the change is lost. Switching the insert, update and delete to "guvpositionen" makes all three agree with the table the test reads back from. The Save summary should also say that it now covers loaded positions, not only newly inserted ones. The test inserts a row with the position, line and description, loads it by id, changes Bezeichnung, calls Save, and reloads to check the new text.

Both tests sit next to the existing ZahlungsArt test and reuse the m.Prüfung insert helpers, and the GuV test uses the u user.